In the asset-matching loop over fall.Vermoegenswerte.Liste, each element is copied into a redundant local `immoo` before use. This extra alias adds noise and makes the update path harder to read. The loop should work on the iteration variable directly, with unchanged behaviour.

Right now the loop over fall.Vermoegenswerte.Liste copies each `immo` into a second local, `immoo`. It then calls `immoo.IsUpdate(immos)` and passes `immoo` to ReflectionHelper.SetProperty for every tuple in `klist`. The copy adds nothing. It is a plain assignment with no conversion or cast. If VermoegensWert is a reference type, `immoo` and `immo` point to the same object, so properties set through either name end up on the list element. The alias only hints that a copy matters when it does not.

I'll drop the local and use `immo` directly in both the IsUpdate check and the SetProperty call. The `update = true` flag, the inner loop and the `break` stay exactly as they are. One assumption needs a look: VermoegensWert should be a class, not a struct. If it were a struct, SetProperty probably works on a boxed copy either way, so removing the alias would not change behaviour. This is a cleanup, so existing tests covering the update path should still pass. A useful test checks that a matching entry in Vermoegenswerte.Liste actually receives the values from `klist`.